After a two-way drag on a chart panel, the panel does not stay in free-movement mode, so the position the user dragged to is probably not kept. Horizontal moves are also limited by the wrong coercion rule. A free drag should leave the panel in free movement, the same way a Y-axis zoom does.

In the scroll handler, the branch that calls ProcessMoveByX and ProcessMoveByY then sets _panelViewModel.ScaleMode to ScaleMode.None. The new Y-axis zoom controller sets ScaleMode.FreeMovement once the user takes manual control of the price scale. So a drag that moves the chart vertically ends in a different mode from a zoom that changes the same transformation. That is inconsistent, and depending on how None is handled, the panel may go back to automatic rescaling. I will set ScaleMode.FreeMovement there so both gestures agree.

In ProcessMoveByX the position is passed to ChangePosition with CoercionMode.BySizes. I am switching it to CoercionMode.Default. The code after the call reads _viewPort.XCoordinate and treats a positive distance as the coerced viewport stopping short of the request. I still need to check that this comparison holds under Default coercion at both chart edges. A test should confirm that after a two-way drag ScaleMode is FreeMovement, and it should check how a horizontal drag past the data edge is coerced.